The V7.4 to V7.27 address conversion no longer builds. The edit-flag and send-mode enumerations it depends on now use different member names, and this file still refers to the old ones. The other converters in the V7.27 and V7.19 trees are being moved to the new names in the same pass.

This file needs to build again and behave exactly as before:
- Destination slots are chosen by the same edit states.
- Source entries are carried over by the same edit states.
- The three excluded send modes (USB memory, LDAP-derived server folder, and user-ID-derived server folder) are still dropped.

The code first walks `baseV727` from `intStartIndex` to the last index. It collects the index of every record whose `CommonV727.CEnumDefine.EEditFlag` is ADD or CHANGE, growing the array by one slot per match. It then walks the source entries. An entry flagged NONE, ADD or CHANGE, checked through the unqualified `CEnumDefine`, is written when `IsEnableSendMode` passes, and it uses up a dirty slot. Any other flag is skipped. `IsEnableSendMode` returns false for MEMORY, SERVERFOLDER_LDAP and USER_IDTOSERVERFOLDER, and true for every other mode. None of that logic is wrong. The only problem is that those member names are gone from the enums.

The neighbouring converters are already being moved to Registered, Appended, Modified and Deleted. I will map ADD to Appended, CHANGE to Modified and NONE to Registered, keeping the same three-way condition in each place. I will not restructure the loops or replace the flag checks with a switch as the V51 converter does, because the task is a rename with identical behaviour.

The send-mode check needs more care. Whatever the new names are, they must keep the three modes distinct so that exactly those three are still rejected. If all three became the same member, the condition would repeat one comparison and the other two modes would start being converted. I need to look up what the renamed `SendModeType` calls each of these modes before writing it. The V66s converter has the same concern with NotRegistered appearing twice, so that one probably needs checking too.

The comments still use the old flag names. They should be brought in line where they would now mislead.

A test should pin down four things:
- Which destination indexes are treated as dirty for each edit flag.
- That Registered, Appended and Modified source entries consume slots and other flags do not.
- That each of the three excluded send modes, tested one at a time, is dropped.
- That a normal mode is kept.